PlayerHandler misspells "magic" as "magix", both in a comment about deactivating the magic box and in the local variable that holds the MagicBox in GameWin. The spelling should be corrected so the code reads consistently with the MagicBox type and is easier to search and maintain.

In the collision branch that handles the magic box, the comment before SetActive(false) says "magix box". In GameWin, the local that holds the result of FindObjectOfType(typeof(MagicBox)) is named magixBox and is used once, to send the "AnimateBox" message. Neither spelling affects behaviour. The variable is local to the coroutine, so renaming it to magicBox touches only its declaration and that one use. The "AnimateBox" string passed to SendMessage stays exactly as it is, because changing it would break the message dispatch.

I'm fixing the name rather than leaving it because it jars next to the type name, and a search for "magicBox" would otherwise miss it. Alongside this, the one-letter static counter s in AdMobInterstitial becomes showCount. No test is needed: this is a pure rename, and a successful compile confirms it.